The window sizing and centering code in the main UI form is harder to read than it needs to be. It uses throwaway local copies of sizes and builds a Size from a Point. It should be simplified, and window restoration and child-window centering should behave exactly as they do today.

When restoring the window, the code copies Properties.Settings.Default.DefaultWindowsSize into a local just to read its Width, while the very next line reads Height straight from the setting. It then builds the form size with new Size(new Point(width, height)). That gives the same dimensions but reads as if a location is involved. In the centering helper, this.Size is copied into a local for the width calculation, yet this.Size is read again directly for the height. These mixed styles add noise and no meaning. I'll read the setting and this.Size directly in both places and use the two-int Size constructor.

Size is a value type, and the code shown here writes neither value between the reads, so the results should be identical. The fallback still applies when either dimension is below the default. It still replaces both width and height. The centering offset is still half the difference added to Location. Nothing else should need to change. A test could check that a stored size smaller than the default restores to the default. It could also check that the computed center point matches the current math.